The player's flip/roll spell barely moves the player, or does not move them at all. Something in the walk movement stops a pushed body right away. The roll should carry the player the intended distance over its move time, and then stop cleanly.

Right now, entering the flip state sets player.body.velocity to the stored velocity. Each update then keeps setting it to velocity while elapsed is less than moveTime, and to zero after that. The walk's drag on the body seems to kill any velocity we set, so the roll hardly travels. I could try to switch the drag off for the roll. That would touch the moveHandler and the physics settings, and I would have to restore them afterwards. Moving the transform directly is simpler and does not depend on drag at all.

So I zero the body velocity on enter and every flipping frame, and add velocity times a per-frame step to transform.position. The step is the smaller of deltaTime and the remaining moveTime minus elapsed, clamped at zero. This stops the total distance from overshooting on the last frame, and it stops any movement after moveTime even while the state runs on to totalTime. A test should check that the displacement after the flip equals velocity × moveTime, whatever the frame size.